The DSC shows no experiment documents. Only the TGA makes its Run, Design, running-queue and schedule tabs, so on a DSC the accessor's LinkedTableView is never set, and code that reads its grid has nothing to read. The DSC should get the same documents and grid linkage as the TGA when the program asks it for its UI.

Today the DSC's GetUIRequest adds no ribbon. When the instrument is online, it only makes a hidden RealTimeSignalsForm so that polling keeps the real-time and status blocks current. The document creation lives privately in TGAInstrument, together with the design, running and schedule docs and a static initialized flag. That method is also what links each table view to its accessor's LinkedTableView. So the DSC never has a grid, and the discovery test has to fake one with an uninitialized TATableViewForm.

I would rather not copy the method into the DSC. I'm moving it into ThermalInstrument as a protected method, along with the document fields and the flag, so the DSC can call it at the start of GetUIRequest, before the real-time form. The flag stays static, so documents are still made only once per process, whichever instrument asks first. The test should check that the DSC's GetUIRequest reaches CreateExperimentDocuments; under Mono it stops at the tabs' WPF host with a TypeLoadException. It should then link a real running-queue table view as the accessor's grid.